The code that builds scenes and prefabs has the same small helpers copied into several places: making inactive root objects and activating them together at the end, UI nodes, labels, buttons with click handlers, UI prefabs, typed child objects, and setting private serialized fields. The menu scene, the tag arena and the menu prefabs each keep their own copy. The football arena has no copy and instead borrows the tag arena's internal ones. Any fix has to be made in several places, and one arena depends on another arena's internals. These helpers should live in one shared place that every builder uses.

Right now the football arena's Build gets almost everything generic from TagArena. It calls TagArena.Root for the NetworkScene, Canvas and FootballGameMode objects, and TagArena.Node, Label, UIPrefab, Child and Button for the HUD and lobby. At the end it calls TagArena.ActivateRoots, and Goal wraps TagArena.Root in TagArena.Trigger. Those helpers are internal statics on TagArena, which also owns the private roots list. So the football arena and the tag arena share one list only because the football code reaches into the tag arena. MenuScene has its own private copies and its own roots list, and GameData has its own UIPrefab, Child<T> and Set.

The cause is that these helpers have nothing to do with the tag arena in particular. They were copied wherever a new builder needed them. I am moving them into one public static class: Root, ActivateRoots, Node, Label, both Button overloads, UIPrefab, Child<T> and the reflection-based Set. The roots list moves with them. TagArena, MenuScene and GameData can then import it with a using-static directive and lose their copies. The football arena calls the shared class by name. I chose that because the file still calls TagArena for things that really are arena-specific: SpawnPoints, CameraRig, LevelSwitch, InitializerPrefab and Trigger. Qualifying every call makes it plain which owner each call belongs to. A using-static import here would leave the TagArena calls and the bare helper calls looking alike, which is more confusing. Trigger stays on TagArena for now. Goal simply passes it a root made by the shared class.

For the football file itself nothing should change in behaviour. The Root and ActivateRoots it calls do the same thing as the TagArena versions: roots are created inactive, added to the list, switched on together at the end, and the list is cleared. Objects are still built under the same names and parents. The countdown, network stats and lobby are still switched off under an inactive root, so they stay off after activation. The goals are still tagged Target and carry a GoalZone with their team.

Edge cases sit in the other builders. MenuScene's old Root added a RectTransform, and the shared Root does not. I need to check whether any menu root relies on that, for example a canvas or UI component put straight on a root. GameData keeps a non-generic Child. With a using-static import, a method named Child declared in the type itself may hide the imported generic Child<T>, so I need to confirm its Child<T> calls still compile. Its old Child<T> also went through VehiclePrefabs.Part, while the shared one goes through Node, so the objects it creates may differ. TagArena.Build used to clear roots at the start, and with one shared list that no longer happens. If one build fails halfway, its leftover roots would be switched on by the next build's ActivateRoots, and that is worth a look.

The TagArena file drops its System.Reflection import and its roots list, and MenuScene swaps its loop for ActivateRoots. Any other file that called TagArena.Root, Node, Label, Button, UIPrefab, Child or ActivateRoots probably needs the same change, since those members no longer exist on TagArena.

A test should build the football arena and then check several things. Every root is active and the shared roots list is empty. The mode's text fields, lobbyRoot, leaderboard, leaderboardItem and okButton are all set. The countdown, network stats and lobby objects are inactive. Both goals exist with the Target tag and the right team. Running the menu and tag arena builds afterwards should also show that no roots carry over from one build to the next.